Launch progress in the loader combo sometimes jumps or runs past the current step's share. Inner progress reports from a step can show a fraction from a later step's range. Each step's progress should stay inside that step's own slice of the overall bar.

Each step in LoaderCombo is given a Progress<LoaderProgress> whose callback maps inner progress p into the overall bar as (finished + step.Weight * p.Progress) / totalWeight. The lambda captures the variable finished, not its value. Progress<T> posts the callback to the captured synchronization context, so it can run after the loop has already added this step's weight to finished and moved on. In that case the report is computed from a later base and overshoots. Worse, it can land past 1.0 or out of order relative to the next step's reports.

The fix is to copy finished into a local just before the Progress is built and use that local in the mapping. Then each callback uses the base that was current when its step began. I prefer this over making the reporter synchronous, because Progress<T> marshalling is probably what the UI relies on. A test should run two steps of weights 1 and 3, drain the posted reports after the combo completes, and assert that the second step at 0.5 yields 0.625 rather than a value built on the final total.